The e-mail account settings for a store (SMTP server, port, credentials, sender, recipients, delivery-notification flag) are never actually loaded. The business class for the store's e-mail accounts does not know which table or key it works with, and loading a record leaves every property empty. Because of this, the queued e-mails, expiry-date warnings and alert e-mails cannot reach a real mail server. Make loading an account fill in all of its settings from the database.

Right now the `ContaEmailNegocio(int codigoLoja)` constructor only calls the base class, and `AtualizaDados` has an empty body. The base machinery in `AbstractNegocio` therefore has no table or primary key to work with. Any lookup by code gives an object whose `ServidorEmail`, `PortaSMTP`, `EmailRemetente` and `EmailDestinatario` are still unset. The sibling classes `FilaMailNegocio` and `ConfiguracaoEmailAlertaNegocio` are being filled in at the same time. An alert configuration points at a `CEM_CODIGO`, so this class has to resolve that code into a working account. I'll follow the same pattern those classes use. The constructor sets `Tabela = "TBCONTAEMAIL"` and `ChavePrimaria = "CEM_CODIGO"`. `AtualizaDados` reads the first row and maps each `CEM_` column. I'll keep this class on the base-class mechanism rather than writing a separate query, so lookups go through the same path as the other entities.

The flags (`CEM_AUTENTICACAO`, `CEM_SSL`, `CEM_CREDENCIAIS`, `CEM_NOTIFICAENTREGA`) are stored as integers and become booleans through `== 1`. That matches how the queue table stores the same values. The tests insert accounts with only code, server, port, sender and recipient. Converting NULLs would then depend on the table defaults for the other columns, which I still need to check in the schema. Unlike the alert class, I won't guard against an empty result here. Callers are expected to ask for an existing code, and I'm not sure yet how the base class behaves on a miss. A test should pin down that an account stored with a given port and a recipient list such as "cliente1; cliente2" arrives at the test SMTP server with those exact values.